The Host project does not build as a standalone headless program. This file still refers to things that are no longer there: the MailProcessor static import, an outdated parameter name on the as-shipped record factory, and a spin-lock option on the device request call. Info objects also serialize only their base-type members. The file needs to compile against the current APIs, and GetJson should emit all of an object's data.

The new Program entry point drives InstrumentHandler from a message queue. This file still imports Host.MailProcessor statically, and a sibling file drops its CTD, Host.Common and Log imports along with the same kind of cleanup. It also calls Create_Record_From_Device_Definition with the named argument UsersJob_Number, while that method's parameter is probably now jobNumber. And it passes forceUseSpinLock: true to TryGetStringResponseFromDevice. The newer ReadDeviceDefinition code calls TryGetJsonResponseFromDevice without any lock option, so that overload is probably gone from the shared helper. I am not adding a replacement lock. Program already serializes device work on a single consumer thread and runs only cancel and halt messages out of band, so the output_file read should be safe without its own lock.

GetJson calls JsonSerializer.Serialize(this, SerializationOptions). With the generic overload that serializes as the static type Info, so subclass properties such as ConnectionType are silently left out. Passing this.GetType() writes the runtime type instead. A test should serialize a ConnectionTypeInfo through GetJson and confirm that ConnectionType appears, including the new QNX value. I still need to check that SetFromJson round-trips that output, and that nothing else in the file relied on the MailProcessor import.